The UI start tests each spell out the same long xdotool command strings: the startup sequence that gets past the opening dialog and waits for the network view, and the clicks that open the File menu and pick an item. The copies have already drifted. One test matches the main window title exactly and another by prefix, and "Exit" is clicked at height 132 in one place and 133 in another. Each test should use one shared startup sequence and one shared way to pick a File menu item, so a layout or title change means a single edit.

Right now ExitResumesPolling passes RunProgram one literal string. It waits for the ZSeer window, presses Return in it until it closes, sleeps 8 seconds, then targets the window matching ^Z-Seer.$, clicks the File menu at 25,12 and the item at 60,132. ALayoutSavedInOneRunIsActiveInTheNext defines local constants start and quit. Its start is the same startup text. Its quit matches ^Z-Seer with no end anchor and clicks at 60,133. Its Save As click, though, is written inline again with the anchored ^Z-Seer.$ pattern. So there are three copies of the menu-click sequence, and they differ in pattern and height.

The cause is plain copy and paste. Nothing about the dialogs needs different coordinates or patterns per test. I will lift the startup text into a class-level constant, StartScript, and the menu click into a shared function, FileMenuScript, that takes only the item's y coordinate. A function fits better than more constants because only the height changes: Save As is at 60 and Exit at 132. Keeping the local constants inside the layout test and copying them to the other test would only move the duplication around.

For the title I will use the unanchored ^Z-Seer everywhere. In the second run of the layout test the title carries the saved layout name, which the test checks with ^Z-Seer..Upstairs$. An anchored ^Z-Seer.$ would not match that window, so quitting after a layout is loaded needs the prefix form. That form still matches the plain title in the first run and in the exit test. Because the startup sequence waits for the ^ZSeer$ window, which has no hyphen, the prefix pattern should not catch the dialog. For the Exit height I will standardise on 132, the value the exit test already uses. Both values fall inside the same menu row, but one number removes the doubt. If the menu layout changes later, only the call sites' y values need updating.

The layout test's first run joins the Save As click and the dialog steps with "; ". The function returns no trailing separator, so that joiner stays at the call site. The quit call at the end of each script needs none. The startup constant already ends with "; " so it can be put directly in front of anything.

The assertions stay as they are. The exit test still needs "exit 0" and both polling messages. The layout test still needs "exit 0" from the first run, "title kept" from the second, and the localhost value in user.config. The tests act as their own check: the exit test proves FileMenuScript(132) still reaches Exit, and the layout test proves FileMenuScript(60) still opens Save As and that the unanchored pattern can quit a window whose title carries a layout name.